The OK member on the case data contracts is exposed as a string, even though it only ever expresses yes, no, or unknown. Callers have to parse and guess at text. It should be typed as an optional boolean, so that consumers get a clear true/false/absent value in both contract classes.

Right now OK is a string-backed DataMember, and its setter only raises PropertyChanged when object.ReferenceEquals says the new value is a different instance. For a flag that is semantically a tri-state, the string type forces every consumer to interpret text. I'm switching both the backing field and the property to System.Nullable<bool>, which maps to an optional boolean in the data contract. I'm doing this in both contract classes in this namespace that carry OK.

ReferenceEquals no longer makes sense here, because boxing a nullable would make two equal values look different. So the check becomes OKField.Equals(value), in the same style as the setters for other value-typed members. Nullable.Equals handles null on either side, so going from null to null does not fire, and null to false does. Other code that reads OK as a string, or builds it from one, probably needs updating. Tests should check that setting the same value again raises no PropertyChanged, that a change does raise it, and that null serializes and deserializes round-trip.